The Abzugstyp reference property still returns the proxy type DBFakturierung.SD.Abzugstyp. That type is now declared as VelleLor.SD.Abzugstyp, and the other proxies that hold a reference to it already use that name. This property should use the same type so the proxies stay consistent and the project builds.

The Abzugstyp property names DBFakturierung.SD.Abzugstyp in three places: the property's declared type, the typeof passed to SetReturnType, and the cast applied to CacheObjReturnValue.Value. The doc comment requires the typeof and the cast to name the same type. If only one of them is switched to VelleLor, the cast probably fails at runtime with an InvalidCastException. So I change all three together to global::VelleLor.SD.Abzugstyp and keep the global:: prefix this file already uses. I am not adding a using alias, because the other proxies fully qualify the type in the same way. The class itself stays in namespace DBFakturierung.

The setter sits beyond this getter, and I still need to check it for references to the old name. A test should read Abzugstyp from a live object and confirm it comes back as VelleLor.SD.Abzugstyp without throwing.